The setting keys behind the "don't ask again" prompts have cryptic, inconsistent names such as ImportWSPOR_DONT_ASK_AGAIN. Worse, that name suggests the opposite of what the stored value means. The keys should be renamed to read plainly as "ask for this import or prompt". That way anyone working with these settings can tell at a glance what a stored true or false means.

This view model keeps _doNotAskAgain as the negation of the stored boolean under SettingKey.ImportWSPOR_DONT_ASK_AGAIN. The DoNotAskAgain setter writes !value back under the same key. After the import completes, DeletePendingImport starts removing the pending row in the background and, without waiting for that, false is written to that key. So the stored value really means "ask for the WinspiroPro legacy database import". The current "DONT_ASK_AGAIN" name inverts that, which is why the doc comment has to warn that both sides must change together. Renaming the key to Ask_For_WinspiroPro_Legacy_Database_Import makes the stored meaning match its name. It leaves the negation on read and write alone, since the checkbox still shows "do not ask again".

I am not flipping the stored value to match the old name. That would change persisted data and the logic at the same time. The same rename is spreading through the other prompt view models and the proxy and startup keys. It also needs to go into the SettingKey enum itself and any remaining uses. I still need to check whether settings are persisted by enum name, because a rename could lose existing users' choices without some migration. A test should pin down three things: toggling DoNotAskAgain stores the inverse under the renamed key, the initial value is read inversely, and finishing the import stores false.